The stage builders for the vector-field practice stages (Adv10_18_2, Adv10_18_3, Adv10_18_4) use numbered, copy-paste local names like warningText3, questionText3, equationText3 and spec3. The "3" means nothing, and "warningText" is wrong because the string is an eyebrow label such as "CHECK" or "PRACTICE 1 OF 5". Other lesson files use their own unrelated names for the same four values. I want these builders to use the shared, descriptive names the rest of the lesson code is moving to. That makes stages easier to read, compare and copy between files, and nothing on screen should change.

Each of these builders declares three strings and one AlgPlaneSpec, fills in the plane's bounds, size, zoom and Geo flag, and then sets Points, Segments, Circles, TextValues and TextPos as the stage needs. It ends by passing everything to LessonStageData.AlGraphChoice along with the choices, the correct index, and the two feedback strings. The locals are named warningText3, questionText3, equationText3 and spec3 in all three methods. The suffix probably comes from copying one template and carries no meaning. "warningText" does not describe a label like "CHECK" or "PRACTICE 2 OF 5". "equationText" is always the empty string in these stages.

Other lesson files are being aligned at the same time, and I want these to match them. In those files the same four values are called mpTag/mpQ/mpHint/mpPlSD11, adv10_16_PracticeLabel and its siblings, or _eyebrow/_instruction/_eduErrorLabel/_algPlane, and they are becoming eyebrow, question (or prompt), body and plane. So here I rename warningText3 to eyebrow, questionText3 to question, equationText3 to body, and spec3 to plane. Using the same names everywhere lets a reader move between stage builders without re-learning what each local holds. It also makes it easy to see that, for example, Adv10_18_3's segments really are copied from Adv10_18_2.

I am renaming only. I could also pull the repeated plane setup (0 to 16 by 0 to 10, 520 by 325, zoom 1.35, Geo true) into a shared helper, since every builder repeats it. But that changes how each stage is built and would need its own review across many files. A pure rename keeps the risk near zero and keeps each stage self-contained. I keep every literal exactly as it is: the Unicode minus signs in the question, label and feedback, the segment arrays, the TextPos coordinates, the correct index 0, and the feedback strings. The existing comments refer to fields like TextPos, XMax and Points by name, not to the locals, so they stay accurate without edits.

Since these are method-local variables, the rename cannot reach outside each method. Still, every use inside each method has to be updated, including the final AlGraphChoice call, or the file will not compile. Adv10_18_2 sets Points, Segments, TextValues and TextPos. Adv10_18_3 has no Points. Adv10_18_4 also sets Circles. I need to cover each of those assignments, because a leftover spec3 fails to build. A stale name that happens to still resolve would be worse, but with distinct locals per method that cannot happen. The parameter order of AlGraphChoice stays the same, so eyebrow still lands where warningText3 did.

The remaining lesson files probably need the same treatment so the naming is really uniform. That is outside this file, and I will check the others separately rather than assume they are done.

For testing, behaviour should not change, so the useful check is that each of these builders returns stage data equal to before. That covers the eyebrow, question and empty body, the plane bounds, Width 520 and Height 325, zoom and Geo, the point, segment, circle and text arrays with matching TextValues and TextPos counts, the choice list, correct index 0, and both feedback strings. A snapshot or field-by-field comparison of the LessonStageData for Adv10_18_2 through Adv10_18_4 would pin this down, along with a clean compile.